Production code currently uses a class named MetadataObject for imported database metadata, while a full `DatabaseMetaData` implementation lives only in the DataInterrogator test file. We want a single metadata type in the foundation library so that persisters and tests share one definition instead of two.

Right now the DataInterrogator test file declares its own `DatabaseMetaData : IDatabaseMetaData`, with a seven-argument constructor and settable properties for server string, database, table, name, `ScalarType`, Guid and business object. Meanwhile the persister's `LoadMetadataObject` and a test that builds a `MetaDataList` both use `MetadataObject`. Two classes for the same idea drift apart. So I'm moving `DatabaseMetaData` into `Solvovo.Foundations.FoundationBlocks` and switching those call sites to it. The test-file copy has to go, or it would clash with the new type wherever both namespaces are imported.

The persister creates an empty instance and then fills in properties, and the test uses object-initializer syntax. Both need a parameterless constructor, which the test-file version doesn't have, so the moved class gets one alongside the full constructor. Whether `MetadataObject` has other users, or can be deleted, still needs checking. A test should confirm that loading metadata from XML produces a `DatabaseMetaData` with the server, database and table fields filled in.